Tests that need a game class's static instance each reach it through the same reflection chain. In one arcade test it is wrapped in a clumsy dynamic cast, and RuleTests keeps its own private helper for it. Tests should get an instance by class name in one short, shared way, so they stay readable and consistent.

In the arcade test, the check that a game started after a quit does not run slowed takes TimeManager's static "instance" field. It goes through again.Type("TimeManager").GetField("instance").GetValue(null), casts the result to dynamic, then reads defaultTimeScale and casts that to float. CampaignTests writes out the same chain to get the HUD. RuleTests has its own static Instance(GameRun, className). The lookup is the same everywhere, so it belongs on GameRun beside Type, as a method that takes a class name and returns dynamic.

Keeping the RuleTests helper and calling it from the other files would tie unrelated test classes to RuleTests. Moving it onto GameRun is the cleaner fix. In this file, again.Instance("TimeManager").defaultTimeScale then needs no extra dynamic cast. The float cast stays so the >= 1 comparison keeps the same meaning. Every place that calls the old helper must switch over before it is deleted. The behaviour stays the same, so the current assertions already pin this down.